The level-complete and level-fail screen code has redundant parentheses around single expressions, such as the PlayerPrefs key for sub-levels and the counters shown in the fail-screen target text. Similar noise, like ToString on values that are already strings or multiplying by one, is scattered through the project. We want it tidied so that it reads cleanly and static analysis stops flagging it, with no change in game behaviour.

In GameComplete, when the level number is not 40, the code unlocks the next level and writes the sub-level progress through PlayerPrefs.SetInt. The key argument is wrapped in an extra pair of parentheses around a string concatenation. In the fail branch, currentCoins, serveDishes and thumbsUp are each put in parentheses before ToString is called, depending on currentTask 0, 1 or 2. None of these parentheses changes precedence. The key stays the same concatenation of GameConstants.levelNumber, GameConstants.subLevels and the level number string. The key must not change, or saved progress would stop being read, so the fix is only to drop the parentheses. Reordering or reformatting the concatenation could alter the key.

The same kind of cleanup belongs in the other scripts. In ItemsEconomy I drop ToString on TextAsset.text. In BoostsManager I drop it on textForStatemt, assuming it is already a string, which I should confirm. In CustomerManager I remove the doubled parentheses around the StartCoroutine argument, and in Fries I remove the multiplication of the fries price by one. A check should confirm that the PlayerPrefs keys written on level complete match the ones that were written before, and that the fail-screen text still shows the same numbers for each task.